When sending a card sale to the payment terminal throws an exception, the transaction row that was already created in the processing state is left there forever. The error is shown to the operator, but the record never gets a final status. Failed sends should end with a rejected result that carries the error text, so reports and reconciliation do not show phantom in-progress payments.

Right now the try block creates the transaction with CreateInProcessing and stores its id in _transId. Then it starts SaleAsync and awaits it. The comment says the row is created first "so every path below has a transaction to write a result to." The catch block breaks that promise: it only calls Fail with the exception message and returns. The row keeps its processing status. The exception can come from CreateInProcessing itself, from SaleAsync, or from the await, so the catch has to know whether a row actually exists. I'll set a local `created` to 0 before the try and assign it together with _transId. The catch then writes a result only when `created > 0`. Using the local instead of _transId avoids picking up a value left over from an earlier attempt.

In the catch I call WriteResult with TransactionStatus.Reject and use the trimmed exception message as the description, cut to 50 characters, which is probably the column size. That WriteResult call sits in its own try/catch that swallows errors, so a failing database write never hides the original failure or skips Fail. The terminal id and model are read with null guards. A test should force SaleAsync to throw and check that the row ends as Reject with the shortened message. It should also make CreateInProcessing throw and check that no write is attempted.